On printed labels, the text placed at column `coluna4` in the size-breakdown section sits at the wrong horizontal position. This affects both the ZPL (`^FT`) label and the other printer-language label. The text should move left so it lines up with the rest of the label and no longer overlaps or drifts.

In both label-building routines, after the per-size loop, `coluna4` is reset from `colunaCod` plus a fixed offset, and `linha4` is stepped. In the ZPL branch the offset is 228 and `linha4` grows by 24. In the branch that writes fixed-width commands such as "1911350…", the offset is 246 and `linha4` shrinks by 30. These offsets put the next text block too far right. The fix is to shrink them to 190 for ZPL and 238 for the other language. Each language has its own coordinate system, so the two numbers differ.

I'm only adjusting the constants, not deriving the position from the widths of earlier fields. The rest of the layout is hard-coded the same way. `colunaCod` and the row steps stay as they are. A test built on the new `Gerar` helper for `frmImpressao` should check the generated commands for the expected column values in each language.